The play-mode tests for the tractor are too loose to catch regressions. The route test never checks that starting a new game actually moves the tractor to its start point. The follow-camera check passes for any camera 10–12 units from the tractor. Both tests should pin the exact expected placement so real breakage shows up.

In P13 I call NowaGra and then assert that the tractor is near (10, 0, 10). If the scene already places it there, the assertion proves nothing about NowaGra resetting it. I take the transform first, move it to (0, -200, 0), and only then start a new game. That relies on NowaGra repositioning the same Traktor object rather than replacing it, which I still need to confirm. The camera test asserts a 3D distance between 10 and 12, which blends height and horizontal offset. SmoothFollowZaTraktorem's LateUpdate sets x and z directly at odleglosc behind the target along the eased angle, so the horizontal XZ distance should equal odleglosc, 10 by default, every frame. Height only eases toward the target's y plus wysokosc.

I am asserting y equals the tractor's y + 5 to one decimal place. That assumes wysokosc is 5 and that three seconds of damping is enough to converge, so I should check both. While I'm in the component, I rename its target field to the Polish cel, rename the local that clashed with it to pozycja, and update the wiring in Scena to match.